The bidirectional needle gauge does not stop at its ends. When the value goes past half the sweep in either direction, the needle keeps rotating beyond the dial's end. It should stop at either end so out-of-range readings never show an impossible angle.

In BiDirectionalUpdate the clamp has no effect because its result from Mathf.Clamp is thrown away, so currentValue reaches the multiplier unbounded. The bounds are also wrong. They are built from midPositionEuler plus or minus halfDelta, which mixes the needle's angle with the input value. Even if the result were kept, it would clamp to a window offset by the midpoint rather than one centred on zero. The value is divided by halfDelta, so the range that keeps valueMulitplier within plus or minus one is plus or minus halfDelta around zero. I assign the clamp back to currentValue and use those bounds.

deltaAnglesEuler may be negative for a reversed sweep, and Mathf.Clamp with min above max would misbehave. So I take Mathf.Abs of halfDelta for both bounds and keep the signed halfDelta in the division, which keeps the direction. A zero sweep still divides by zero, and that needs a separate look. Tests should check that values beyond either end put the needle exactly at that end, for both a positive and a negative deltaAnglesEuler, and that in-range values rotate as before.